The product code master form, frmProdCode, declares two leftover private fields, uRow and HSType. Nothing in the form appears to use them, and they generate unused-field warnings and mislead readers. They should be removed without changing how the form behaves.

frmProdCode holds an UltraGridRow field named uRow, initialised to null, and a string field HSType, initialised to "". Both are private class-level state. As far as I can tell, no method reads or writes them, so they are dead weight. They make a reader think the form tracks a selected grid row or an HS type across calls. They also probably trigger unused-field compiler warnings. The neighbouring fields, dtTable, Util, frmLookup, sql and accessRight, are used and stay as they are.

The simplest fix is to delete both declarations, along with the stray blank line near HSType. Before I do, I still need to search the whole form, including its designer code and any handlers, for references to uRow or HSType. If something does assign them, deleting them breaks the build, which at least makes the problem obvious. Because both fields are private, no other class can depend on them. There is nothing to test beyond a clean build and the form still opening and working as before.